The Player class has a few fields whose names are hard to read or misspelled, which makes the jump and GUI-scaling code harder to follow. One field holds the upward speed applied at the start of a jump and kept while the jump button is held, but its name suggests something about dashing. Another is the screen-width scale factor used to size the GUI font, and its name is misspelled. These should get clear, correctly spelled names. Behaviour must not change: jumps and font sizes should work exactly as they do now.

Right now `moveDirectionYDash` is set when a jump starts, to the square root of `runtimeJumpforce.y` squared divided by 1.5. It is written into `_moveDirection.y` at that moment. It is written there again in two places while `Time.time` is still below `jumpEndTime`: in one, `wannaJumpHigher` also has to be true; in the other, only the time check applies. So it is really the lift speed for a held jump and has nothing to do with dashing. The "Dash" suffix misleads anyone reading the jump logic, especially because the game also has an auto-dash boost. `deviceMulit` is `Screen.width/480.0f` and is only used to scale the 12-point base font in `guiStyle`. It is just a misspelling.

I'll rename them to `jumpLiftSpeed` and `deviceMultiplier`. These are plain private fields, so a rename is enough. I don't need a property or anything structural, and the existing comments already describe the math, so they can stay. I have to update every read and write: the declaration, the jump-start assignment, and both places that hold the lift. For the multiplier, that means the declaration, the assignment and the font-size calculation. Because the fields are private, nothing outside the class should refer to them. Still, I should search the project for any reflection or serialized references to the old names before calling the job finished. The other cleanup is happening in GameManager alongside this (renaming the aspect-ratio variable, dropping redundant casts, naming the 500 trigger). It is in the same spirit, but it is separate work.

There are no edge cases, because the arithmetic and the conditions stay as they are. A test should confirm that the jump start speed stays the same for a given jump force. It should also confirm the lift is still held until `jumpEndTime`, and that the GUI font size still comes out as 12 times the screen width over 480, rounded.